The toolbox test for tap and long press calls RaiseTap and RaiseLongPress directly with made-up finger ids and positions. It checks only that handlers fire when invoked, not that a real touch on the ColliderButton ends up as a tap or a long press. It should go through the same scripted input the other salon tests use, so that real gesture recognition is covered. Separately, the clock test fails if the salon opens just as a new three-hour color block begins, because the outdoor walls are still fading. That test should tolerate this window.

Right now ToolboxTapAndLongPressTellHandlersAndSendTheFinger fetches the TBTap and TBLongPress components and calls their Raise methods itself, with finger 1 at (5, 6) and finger 2 at (7, 8). That skips detection entirely. It proves the event and the SendMessage to the Probe work, but not that a touch produces them. I want to take the Commands object that Salon() returns and drive the input: "tap ColliderButton" for the tap, then "down 0 ColliderButton", "wait 1.2", and "up 0" for the long press. Finger 0 is what a scripted touch uses, and OnScreen("ColliderButton") gives the screen point to expect, so the probe strings become "OnTap 0 " plus that point and "OnLongPress 0 " plus that point. The 1.2-second wait should exceed the long-press threshold, though I still need to check the TBLongPress duration. I put "up 0" at the end to release the finger so it doesn't leak into later state. The handler subscriptions stay, and the Assert.Same checks compare against the components looked up fresh from the button.

The clock test asserts that the outdoor wall color is near clock.colors[t.Hour / 3]. If the three-hour block changed in the last few seconds, the walls are mid-fade and the check fails by bad luck. I'll accept a mismatch when t.AddSeconds(-6).Hour / 3 differs from t.Hour / 3. Six seconds is longer than the two-second slack already allowed in the minute-hand check above. The equality checks that the sign, the other objects, and the shared outdoorColor all follow the walls stay strict, so they still hold during a fade.

The test should pin that the finger id and position a real gesture reports reach the handlers unchanged.